Two things go wrong around saved state. At start the app ignores several saved settings: the IPD and label-size sliders, the CPU memory limit and the dynamic CS menu option only take effect after someone opens Settings and presses OK. Opening a file that is not a session, such as a plain text note, should warn the user and leave the current drawing layers alone. Both behaviours need tests so they stay fixed.

Right now the Form1 constructor sets up the OpenGL threads and the selected panel, sets updateEnabled, then stops. The saved pupillaryDistance_mm, labelScaling, textBoxCPUMemoryLimit and checkBoxDynamicCS values sit in settings but are applied only on the Settings OK path. The fix is for the constructor to apply the same values itself. It should also call trackBarIPD_Scroll and trackBarLabelSize_Scroll, because setting a trackbar Value in code probably does not run the handlers that push the value through.

loadSession reads every line and builds a fresh layers array. It probably ends up replacing refDraw even when no line starts with project, digitizeMode, camera or shape. I want to check for at least one such line up front and throw a FormatException. That way the existing catch path warns the user before anything is swapped.

In the settings tests I add two cases. For the session case I write a plain text file, keep the refDraw reference, load the file through Harness.WithDialog, and assert that a dialog appeared and that refDraw is still the same object. For start-up I save a Settings1 with distinct values: 74, 50, "3072" and dynamic CS checked. I reset the limit with pcvSetCpuMemoryUsageLimit(0) so the assertion shows the form applied it. Then I copy settings.txt next to the executable, since the form probably reads it from there, and build the form. The test checks both trackbars, cpuMemoryUsageLimit and the menu item. It deletes the copied file in a finally block so other tests start from a clean state.